In the social window's invite tab, friends I tick and send an invite to stay listed afterwards. That makes it look as though nothing was sent and invites them to be invited again. After sending, the ticked friends' rows should leave the list.

Right now each InviteFriendSlot subscribes in Start only to MyFBFuction.main's OnChangeAllCheckBox, so it reacts to the tick-all toggle and nothing else. Sending invites has no effect on the rows, which stay on screen. MyFBFuction already exposes an OnSendInviteBtn event, probably raised after the request goes out. So I want each row to handle its own removal: subscribe to OnSendInviteBtn, and when it fires, call Disappear if IsChecked is set. This matches the tick-all wiring, and MyFBFuction does not need to track or walk its rows.

The unsubscribe has to go in OnDestroy next to the existing one, inside the same MyFBFuction.main null check. Otherwise a destroyed row would stay attached to the event. Unticked rows have to stay. The test should tick all, send, and then check that the next screen lists no InviteFriendSlot, with the request to the friend still recorded in the log.